When the installer runs silently and the proxy asks for credentials, resolving external payload URLs blocks waiting for a proxy prompt that can never be shown. The silent install hangs instead of going on. In a silent run, URL resolution should not wait for proxy authentication. It should carry on with whatever connection state it has, and log the lack of internet as usual.

Three resolve paths in this class each take the lock and call WaitForProxyAuthentication before they check IsInternet. The comment there says the call blocks while a proxy prompt is pending, so that the connection state read next reflects the new credentials. In a silent run no page exists to take the credentials. The Retry handler on the proxy page is what connects again and moves things on, so the wait is probably never released and the download stalls. I'll guard each of the three calls with !WixInstallBA.RunningSilent rather than change WaitForProxyAuthentication itself. Each caller then shows the intent, and any other caller keeps its current behaviour. Without the wait, IsInternet is read as it stands, and a proxy that still refuses should fall into the existing "No Internet Connection" log path.

The proxy page's Retry handler now reconnects only what is actually waiting. It stays on the page while the proxy refuses. I still need to check whether the prerequisite service has its own wait that a silent run would hit. A test should pin down that a silent run with a pending proxy prompt returns from each resolve path instead of blocking, while an interactive run still waits.